When a stock adjustment for a reason that always needs a second person, such as loss or theft, names an approver, that approver is judged against the return-without-receipt approval rule, not the stock-loss rule. A manager entitled to approve stock losses can therefore be wrongly refused, and someone entitled only for receipt-less returns could be wrongly accepted. Loss and theft adjustments should hold their approver to the stock-loss rule, and a test should show this.

Today, when a request names an approver, CreateAdjustmentOperation always attests them. For reasons where AdjustmentReasons.AlwaysNeedsSecondPerson is true, it passes ApprovableOperation.ReturnWithoutReceipt to the attestation. For every other reason it passes StockAdjustment. The operation passed decides which approval policy applies, so a loss-or-theft write-off is being checked under the receipt-less return rule. That is the wrong rule for a stock loss. The fix is to pass ApprovableOperation.StockLoss for second-person reasons and leave the StockAdjustment branch and the mapping of non-Honoured verdicts to RefusedApproverNotEntitled unchanged. I keep the existing AlwaysNeedsSecondPerson split rather than branching on individual reasons, because the comment already says that split decides the rule.

The test in ApprovalAndSignInTests wraps ApprovalAttestation with a policy lookup that records each operation it is asked about and defers to ApprovalPolicies.For. The clerk holds only InventoryAdjust. The manager holds ApproveStockAdjustment. Naming the clerk as approver of a LossOrTheft adjustment must give RefusedApproverNotEntitled, and the only operation recorded must be StockLoss, which pins down exactly which rule was consulted. Naming the manager must give Applied. That also relies on the StockLoss policy accepting the ApproveStockAdjustment permission, which I should confirm in ApprovalPolicies.